Our CSV data-provision layer is written against an older CsvHelper API, and it no longer builds once the CsvHelper package is upgraded. Types such as CsvPropertyMap, CsvConfiguration and CsvClassMap are gone, and the per-field type converter options are now set in a different way. We want the wrapper updated so it compiles and behaves as before on the current CsvHelper. Existing field maps, with culture, date/number styles and boolean values, must keep working without callers changing their mapping code.

CSVFieldMap wraps a CsvPropertyMap and forwards its TypeConverterOption overloads straight to it. These cover CultureInfo, DateTimeStyles, NumberStyles and two boolean-value forms. In the newer CsvHelper the per-member map is MemberMap, and TypeConverterOption is an options object with named methods: CultureInfo, DateTimeStyles, NumberStyles and BooleanValues. The constructor also only accepts the old type, which is one cause of the build failure.

I'll keep CSVFieldMap's public surface as it is and change only the wrapped type and the forwarding calls. The overload that takes no clearValue used to call the old two-argument form. BooleanValues asks for an explicit clear flag, so I pass true there. I'm inferring that true matches the old default of replacing the default true/false strings, and I should confirm that. Around this, the related files also move to Configuration, ClassMap and MemberMapCollection. The adapter's DoMap becomes generic over TMember so the member map is built for the field's real type rather than for object. The custom converter now implements the new ConvertFromString/ConvertToString signatures. The writer needs explicit NextRecord calls, the reader needs ReadHeader when field headers are present, and CurrentRecord and Row move under Context.

Tests should map a record with a culture-specific decimal and a date style, then round-trip it. They should check that a custom boolean pair like "Y"/"N" reads correctly with both overloads, and that with clearValue false the default "true"/"false" is still accepted. They should also check that header rows and record line breaks are written and read correctly.